The seeded PEM files, one with the private key and one with the certificate, are written relative to the process's current working directory. When the app starts from another directory, the host cannot find them. They should be written into the application's content root.

Right now SeedCert passes the bare names from ArchivoPemEcc(environment) and ArchivoPemCert(environment) straight to File.WriteAllText. A relative path like that resolves against the current working directory, not the content root. The host reads the PEMs from the content root, so the two locations only agree when the process is launched from the project folder. I'll build each target path with Path.Combine(environment?.ContentRootPath ?? "", name). When environment is null this falls back to the old relative behaviour and does not throw. I'll also add a short comment saying the files belong in the content root because the host reads them there.

The code that reads these files at startup still needs a look. It should resolve against the same root; otherwise the mismatch just moves elsewhere. A test should run the seeding with a temporary ContentRootPath and a different working directory, and check that both PEM files appear under the content root.